When the watched template file changes and the delayed re-read runs, a save that happens during that re-read can clash with it. It can fail to get the file or interleave with the reload. A save should instead wait until the re-read has finished, then go ahead.

Today the timer callback takes lock(this) only long enough to call LockNoRetry. It then releases the monitor and raises OnFileReadEvent outside it, passing the still-locked stream. While the handler works, the owner's Lock can run at the same time, and the file is held by the handler's stream. Probably that Lock then fails or races with the reload instead of waiting. I want the handler to be raised while lock(this) is still held, so the owner's Lock blocks until the handler is done. The handler's own Unlock runs on the same thread, so if it takes the same monitor it simply re-enters. The retry path for a busy file stays as it is, now tested as held == null && !bIsDisposed.

This creates a lock-order problem. The handler probably takes the template object's lock while holding the file lock's monitor. Save currently takes lock(this) first and then calls fileLock.Lock(), which is the opposite order and can deadlock. So Save has to call fileLock.Lock() before lock(this), and return LockFailed early if that fails. Other callers that take both locks still need a look for the same ordering. A test should start a save during a delayed read. The save should wait and succeed, with no deadlock.